The project does not compile because `IQuickPanelSelectorItems` is declared twice in the same namespace. One declaration carries the COM identity and the enumerator dispatch id. The other gives .NET code full list behaviour. I need one interface that does both, so COM clients and managed callers keep working.

Today this file declares `IQuickPanelSelectorItems` as a standalone COM-visible interface with its Guid. It has an indexer, `Count`, `Add`, `RemoveAt`, `Remove`, and a non-generic `GetEnumerator` marked `[DispId(-4)]` so COM callers can enumerate it. Next to `QuickPanelSelectorItem` there is a second interface with the same name. That one derives from `IList<QuickPanelSelectorItem>` and redeclares only the enumerator. Two definitions of one type is a hard compile error. The same problem exists for `IQuickPanelSelectorItem` and `IUpdateService`, and I am dropping those inline copies too. I am moving the `PropertyChanged` event into the dedicated `IQuickPanelSelectorItem` file so nothing is lost.

I keep this file's version because it holds the Guid, `ComVisible` and the `DispId(-4)` enumerator. I add `IList<QuickPanelSelectorItem>` as its base so managed code still gets `Contains`, `IndexOf`, `Insert` and the rest. The redeclared members now hide inherited ones, so they take `new`. The implementing collection probably already satisfies both sets through implicit members of matching signatures, but its non-generic enumerator needs a check. A test should confirm that the type compiles and can be used as an `IList`. It should also confirm that COM late-bound enumeration still goes through dispatch id -4.